Across the questionnaire view items, editability and completion checks compare an answer's Codtr against bare string literals such as "0", "1" and "4". Their meaning is not obvious, and they are duplicated in many classes. We want these transfer codes named in one shared place. Readers should see what each value means, and every check should stay consistent if a value ever changes.

Right now this item's IsEditable returns true unless RawAnswer.Codtr equals the literal "0". The same expression appears in the other questionnaire items: the single checkbox, radio button, text input and several numeric or formatted fields, plus the base entry. The completion check tests for "1" or "4". The doc comments explain "0" as locking the answer, but the code itself does not say it. I want a single definition of the questionnaire transfer codes, grouped under AlsaNix.Core.Models.Database, and every comparison should point at it. I considered an extension method on Answer, but that would hide the comparison, and the completion logic needs to name several codes anyway.

Behaviour must not change. Codtr of "0" still means locked. Null or any other value stays editable, because the comparison is still a plain string inequality. The text input still also requires Editable. Completion still accepts exactly the complete and complete-and-ready-to-sync codes. Each file needs the new using added. Tests should confirm that "0" locks, that null and other values do not, and that "1" and "4" count as complete.